The SplitRoadObjectFSM code and many neighbouring files carry using directives for namespaces they no longer use, such as FunctionFit, the NvdbTools FSM namespaces and Novapoint.Core.Math. This clutter produces warnings and hides real dependencies. These leftover imports should go, with behaviour unchanged.

This file in the SplitRoadObjectFSM namespace imports Cyvovo.Core.Math.FunctionFit, Novapoint.Core.NvdbTools.FSMShared and Novapoint.Core.NvdbTools.VGOStatusHandler. As far as I can tell, nothing in the file needs any of them. The NvdbTools imports are unusual because they have no Cyvovo prefix. They probably still resolve only because those namespaces exist somewhere. If those namespaces are being reorganised or dropped, the stale directives will break the build. I am removing just these three. Cyvovo.Core.Math, Selection and the other imports stay, since the file probably still uses types from them.

The same cleanup is needed across the other files. That means stale references to Cyvovo.Novapoint.Core.Math, NvdbTools, NvdbTools.Templates, ParameterCloud and FunctionFit in the interactions, editors, services and tools. In one file a static import of SpatialClipperWrapper remains, so only its plain Core.Math using goes. Removing an import could silently bind an ambiguous name to a different type, so I still need to check each file for that. The real test is a clean compile with no new errors. Behaviour should not change.